In the dialog for editing the bibliography entries of a citation, per-entry checkbox settings end up on the wrong entry. After moving an entry up or down and then selecting another one, the moved entry's settings are written to whichever entry now sits at its old position. After deleting an entry, the settings shown for it are written onto the entry above. Reopening the dialog can also carry over the list from an earlier citation, or fail to hide when the cursor is outside a citation. Settings must stay with their own entry, and each load must start clean.

The list view is backed by `_bibliographies`, and `_Int_PreItemIndex` records the "previous" row that CheckBoxSet saves the current checkbox state into before it loads the newly selected row. The move-up and move-down handlers swap entries, rebind, and reselect the moved row at its new index, but they never update `_Int_PreItemIndex`. It still points at the old position, which now holds the neighbouring entry, so the next CheckBoxSet writes the moved entry's checkboxes onto that neighbour. The fix is to set it to the moved row's new index, `preIndex - 1` or `nextIndex + 1`, which matches the row the handler already reselects.

Delete currently sets `_Int_PreItemIndex` to `i - 1`. The checkboxes on screen still belong to the deleted entry, so the next CheckBoxSet saves them into the row above it. Pointing at the row that slid into position `i` would be just as wrong. The only correct choice is -1, because nothing is left to save, and the next CheckBoxSet then only loads. That also covers deleting row 0, which already produced -1, and it works when the list becomes empty.

In the load routine, the comment says the dialog hides when `_bibliographies` is still null afterwards, yet nothing resets it at the start. It is also never assigned the freshly built `tempBibliographys`, so a second load either keeps the old list or leaves move and delete working on stale data. I reset it to null first and assign `tempBibliographys` before binding. I also set `isFirst` to false once `setCheckBoxes` has run. It probably keeps change handlers quiet during the first fill, but I still need to check every reader of `isFirst`. Tests should confirm that after a move and then a reselect, each entry keeps its own checkboxes. They should confirm that deleting any row, including the first and the last, leaves the other rows' settings untouched. And they should confirm that loading outside a citation hides the dialog even after an earlier successful load.